The group editing page in CellSupervisor no longer builds against the current shared notification types. The notification type values it uses for users, PLCs and the "not set" case now have different names in the shared library, and the page also pulls in a namespace it probably no longer needs. The page should compile again and behave exactly as before: active user and PLC destinations appear under their own tree branches, user destinations expand into their addresses, and checked entries are matched back to the right destination when a group is saved.

Right now the page keeps two lists, `_availableUserDestinations` and `_availablePLCDestinations`. When it loads the destination collection, it sorts each `SOLLETIXDestination` by its `Type`, and any type other than user or PLC is dropped. When it builds the tree, it adds a checkbox child only for destinations that are active and of the matching type. A user destination then expands further into its `NotificationAddress` entries. On save, each top node other than "Groups" maps its `Value` of "Users" or "PLCs" to a notification type, starting from a "not set" default, and `GetDestinationsByName` looks the checked name up in the matching list.

All of that refers to `SOLLETIXNotificationType.User`, `.PLC` and `.NotSet`. The enum now exposes `NOTIFY_USER`, `NOTIFY_PLC` and `UNDEFINED` instead. The sibling pages are also moving to `NOTIFY_EMAIL` and `NOTIFY_SMS` for addresses, and the old member names no longer resolve, so this file fails to compile. The `CSAccessControlClass` using also looks like a leftover. I'll drop it, but I still need to check that nothing in this file depends on it.

I'll rename the members one for one rather than add a compatibility layer. Aliasing the old names or comparing `Type` by its integer or string form would hide a real mismatch if the enum ever diverges. A straight rename keeps every comparison, meaning for meaning, the same as before. `User` becomes `NOTIFY_USER`, `PLC` becomes `NOTIFY_PLC`, and `NotSet` becomes `UNDEFINED`. I'm not changing any control flow. The filtering, the expansion of user destinations and the name lookup all stay as they are.

The edge cases need to keep their current behaviour. If a top node's value is neither "Users" nor "PLCs", `notifType` stays at the default. `GetDestinationsByName` then matches neither branch and returns null, just as it did with the old default. Destinations of any other type, such as email or SMS values if they ever appear at this level, must still fall through both checks in the loading loop and be dropped. The cast to `NotificationUser` is still guarded by the user-type check, so it only happens for user destinations.

Other pages are moving at the same time. The destination config page and the PLC and user destination editors are going from the `WAI*` types to the `SOLLETIX*` types with the same `NOTIFY_*` names, and the group creation page, which already uses the `SOLLETIX*` types, is moving to the `NOTIFY_*` names. I should search the project for any remaining uses of the old member names so the whole solution builds, not just this page. A test should pin down four things: a `NOTIFY_USER` destination lands only in the user list, a `NOTIFY_PLC` destination lands only in the PLC list, inactive destinations are left out of the tree, and a name lookup with `UNDEFINED` returns null.